The handlers that read the cross-map battle payloads use vague local names. A `VarList` is called `list`, the turret health fraction is called `value` and then assigned to a slider's `.value`, and the packed int that carries object type, camp and dead flags is called `obj`, as if it were an object. That makes the offset-based parsing hard to follow and review. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same reads, the same order and the same UI updates.

Several handlers in `CrossMapContainers` follow the same pattern. Each one checks `args`, casts `args[0]` to a `VarList` called `list` and returns if the cast fails. It then takes the read offset from `args[1]` and pulls values with `GetString` or `GetInt`, advancing the index after each read. This covers the prompt type, the room state and remaining seconds, the personal kill counts, and the camp-relative team kill counts. In the turret HP update, a float called `value` holds `Blue_TotalHP / Blue_Full_HP` or the red equivalent and is written into a slider. In `CrossMapObjectData`, each parser reads one int called `obj` and splits it. `MathUtils.SplitByte` breaks it into GVG object type, camp, dead flag and a reserved byte. `MathUtils.SplitShort` breaks it into dead flag and camp.

The problem is readability, not behaviour. `list` does not tell the reader that this is the server's `VarList` payload with a separate offset. That matters because the comment in the prompt handler has to explain that `args[1]` is an offset, not a count. `mSlider_BlueTurretTotalHP.value = value` reads like a tautology and hides the fact that the number is a ratio. `obj` is the worst of the three. It sits next to a loop variable that really is an object identifier, `Object.ToString()` used as the key, yet it is a bit-packed state word. A reader following the unpacking can easily mix the two up.

I will rename them in place: `list` to `varList`, `value` to `hpRatio`, and `obj` to `packedState`. I am keeping the change to names only. The repeated cast-check-offset preamble in the `CrossMapContainers` handlers invites a shared helper that returns the `VarList` and the starting index. That would be a structural change touching every handler's control flow, and it deserves its own review. Renaming alone lets a reviewer confirm at a glance that nothing else moved.

I need to check for collisions. `varList`, `hpRatio` and `packedState` must not shadow or clash with any field or other local in these classes, and the whole project needs a look for a member named `varList` or `packedState` on `CrossMapContainers` or `CrossMapObjectData`. `hpRatio` is declared separately in the `if` and `else` branches, so the two declarations live in sibling scopes, just as `value` did. Inside each branch it is reassigned for the red side, and that stays legal. The casts `(uint)packedState` into `SplitByte` and `SplitShort` keep the same type, and the `ref` targets are untouched.

Nothing outside these methods refers to the locals, so no other code needs to change. The existing comments describe the offset semantics, the countdown display and the swapped kill-count reads when the camp is not the player's own. Those comments still hold after the renames, and I will leave them alone. The indentation in `CrossMapObjectData` mixes tabs and spaces. I will keep whatever each line already uses, so the change stays limited to the identifiers.

A test should pin down that parsing is unchanged. Given a `VarList` and an offset, each handler should read the same fields in the same order. For example, the team-kill handler should still read the camp, then one count, skip a slot, then read the other count, and assign them swapped when `MapData.RelaSameCampByRole(camp)` is false. The object parsers should still yield the same type, camp and dead values from a known packed int. The turret handler should still set the blue and red sliders and labels according to whether `CampType` matches `GetSelfCamp()`. If such tests exist, they should pass without edits. If they do not, a compile plus a quick run through a cross-map match is the minimum check.